The stock reports are not covered by any test. The general stock report, the kardex and the printed goods invoice can all show wrong figures without anything failing. On the seeded data (goods 5801 in warehouse 5801: a purchase of 10 and sale 215801 of 3), each of them should be checked the way a user reaches it:

- The general report, in both its count kind and its rial kind, should show 7 left.
- Its invoices kind should print the two invoices.
- The kardex, opened from its menu and from a line of the sale, should show 10 in, 3 out and 7 left.
- The printed sale should give its amount in words as "سه هزار ریال".

Today the test class drives the stock jobs through their menus and seeds a small data set with Seed. It can already answer a typed modal form with On_Modal and clean up after itself, as the production test for document 5801 does. Nothing reads what the reports produce. The general report (Frm_A_G_Report), the kardex (Frm_A_G_Kardex) and printing from the sale form (Frm_A_Faktor) all end in a modal window. For the first two this is the preview Frm_Prv. For printing it is the form that Mdl_Reprot_Load builds, named "HS_A_FF", whose first tab page holds a grid bound to the first list of the invoice. PerformClick does not return until that window closes, so a test cannot read it after the click.

The answer is to schedule the reading before the click. A timer polls Application.OpenForms, finds the modal preview or the modal "HS_A_FF" form, hands its data to the test, and closes it.

The preview needs extra care. On a machine without a printer it raises a notice titled "Error", and that notice can appear again while the preview paints. So the timer closes any visible "Error" form first, on every tick. It remembers the preview it has already read, and keeps closing that preview until it is disposed or hidden. Only then does the timer stop, so one click never produces two readings.

On_Modal alone is not enough here. The print form is found by its name rather than by a distinct type, and the preview needs the notice handling.

I could have refactored the report code to return its tables directly. I prefer driving the real buttons, such as CmdReport, TMI_RPT_Kartex and cmdPrint, because that also covers the wiring between a click and the report. Opening sale 215801 is needed twice, so it gets a small helper. That helper selects the sale's row in the list of sales (Frm_A_MSH) and clicks CmdEdit with a handler already waiting.

In MDL_A_Print_Faktor, the item lists are filled through a separate SqlDataAdapter on E_Data.Con. Only the header goes through E_Data.Open_Data, which takes the form and a table name. I will fill the item lists through Open_Data too, so every list of a printed document is loaded the same way. That probably also lets a failure be reported through E_Error, whose Last_Message the invoice assertion prints when the count is wrong. Once the adapter is gone, every case of the Select Case that used it must be converted, including F_T_Tabdil and any cases further down. That still needs a full look.

Some details need care:
- The kardex rows hold Num_F together with a direction in Noe_FF, so I compare their product against "10" and "-3" rather than raw quantities.
- The remaining stock is the last row's Num_M.
- The general report's count and rial kinds are CMB_Report indices 0 and 1, and I read Num_M from the first row. Index 2 prints invoices, and that list should have exactly two rows.
- For the kardex from the sale line, the grid's current cell must sit on a real line, row 0 and column 1, before TMI_RPT_Kartex is clicked.
- cmdPrint saves the sale first, which raises Frm_HS_Auto. The test must answer it with CmdSave before the print form appears.

The tests then pin down three things. The first is 7 left from both kinds of the general report and two printed invoices. The second is the kardex agreeing from both entry points: exactly two tables, each with 10 in, 3 out and 7 remaining. The third is the amount in words, made by Get_AH_Harf, reading "سه هزار ریال" in the "مبلغ به حروف" column of the printed invoice.